In the meeting card, the secretary's comment does not follow the chairman's comment when the secretary is not marked as differing. Changing the secretary's assignment also does not clear or lock its comment. The card should keep both in step, as the new-meeting wizard page already does.

The card's handler for the head assignment already copies the index into zza_secretary_assign when zza_secretary_differs is unchecked, then calls zza_decision_date_ValueChanged. That call is probably what marks the card as changed. Nothing does the same for text typed into zza_head_comment, so a non-differing secretary can be saved with a stale comment. Also, nothing reacts to the secretary's assignment changing. Index 0 means the person is chosen by the meeting and needs no comment, so a leftover comment can remain and the field stays editable.

I'll add a TextChanged handler for the head comment that mirrors the text when the secretary does not differ. I'll add one for the secretary assignment that empties the comment at index 0 and enables it only when differs is checked and the index is not 0. This mirrors the wizard's logic and the differs checkbox rule. Both handlers end with the same zza_decision_date_ValueChanged call, so the card still sees the edit. The designer file must wire both events. A test should check three things. With differs unchecked, typing a head comment copies it. Picking secretary index 0 empties and disables the comment. With differs checked and a non-zero index, the comment is editable.